Exporting the customer code library to a Golden Tax txt file ("导出为金税txt文件") fails when no grid row is active, such as right after the list loads, even when exporting all customers. The exported customer lines also do not match the header line's field count. Every customer should export, and each line should carry the same 11 "~~"-separated fields as the header so the file imports correctly.

Before writing the file, the export selects the grid's active row so that a selection export includes the focused row. It does this by reading ultGrid.ActiveRow.Selected unconditionally. When nothing is active, ActiveRow is null, so the export throws before any line is written, whichever scope is requested. I only need to guard that step: with no active row there is nothing to add to the selection. Forcing an active row, or skipping the step only for the all-customers case, would change selection behaviour the existing comment depends on. A simple null check leaves everything else as it is.

The second problem is the line format. The header is 编码~~名称~~简码~~税号~~地址电话~~银行帐号~~邮件地址~~备注~~~~~~False, which splits on "~~" into 11 fields. Each customer line is id, name, an empty short code, shuihao, tel and bank, followed by three separators before False. That comes to only 9 fields, so False lands in the wrong column. I'm adding two more empty fields (mail address and remark) to reach 11.

The test should build frmCustomer, query, and clear ActiveRow. It should then export all customers, answer the completion message box, and take the file name from its text. It should check that there are three lines plus one per grid row, and that every line after the first three splits into exactly 11 fields. Before those checks, once the lines are read, it should delete the file and the export folder.